The scene-building code repeats the same medal-sprite array and the same "Buttons" object setup with its button-press clip in many scenes. Each copy has to be kept in step by hand. I want one shared definition each scenes uses, with the built scenes left as they are.

In this scene, medals is built inline as an array of the bronze, silver and gold medal sprites and handed to StatsShower. The ButtonScript is added to a "Buttons" child of menu with buttonPress set to the "Button Press" clip. The desk, field and lake scenes repeat both expressions word for word, and the story room, customiser room and map scenes repeat the Buttons one. The cause is plain copy-paste, so changing the medal order or the button sound means editing every scene. The partial Scenes class already keeps small shared helpers like Named and Music. I'll add a parameterless Medals() and a Buttons(GameObject scene) there, next to them, and replace each copy.

A single static medal array would be an option, but a method keeps building lazy, like the other helpers. It also gives each caller a fresh array, which matters if any component mutates it. The order must stay bronze, silver, gold, since consumers probably index by medal rank. A test should check that each scene still gets three medals in that order, and a "Buttons" object under the right parent with the press clip.